Several places in ValueLabelFrm check whether a label list name is already taken, and each goes through its own helper (Is_Free_Label_Name, IsLabelNameFree). The label-name checks should all use one shared existence test, so that when a name clashes, each place numbers new copies the same way.

When labels are copied in from a file, the loop starts from the list's name plus a suffix built from StringTable2 text and the file's short name. It then bumps CurrentRow, starting at 2, until Is_Free_Label_Name(LName, 0) accepts the name. Another part of the form does the same job with IsLabelNameFree(name, 0). That gives two helpers with the same argument order and different naming. I want one predicate, LabelHelpers.LabelNameExists, with the index first and the name second. That way the two callers can't drift apart.

Here I change Do Until free into Do While exists. I have to keep the sense exactly inverted and swap the argument order, because a mix-up there would loop forever or skip the numbering. What LabelNameExists does with its first argument of 0 still needs a look, to make sure it matches what the old helper did with 0. A test should cover names that clash more than once, so the counter reaches 3 and beyond, and a name that doesn't clash at all, which should stay unnumbered.